The main window does not remember where it was. Each time the program starts, it opens at the default position and size and ignores whether it was maximized last time. That is annoying on multi-monitor setups and whenever users resize the window. The position, size and maximized state should be saved to a settings file in the data folder and restored at the next start. A window that was minimized when closed should come back as a normal window. The program also needs a simple way to tell whether it is running on a Windows Server edition, and the answer must be "no" on other platforms.

Today modForm only has the MDI child helpers. Nothing stores or restores the main window's geometry, and nothing reports the Windows edition. The form-level code probably expects to call something at load and at close, so I am adding a read routine and a write routine that both work on aktfrmHaupt and on a file in strSYSDBPfad. I store the values in a small DataTable named FormStart with integer columns Links, Oben, Breite, Hoehe and Zustand. I write it with WriteXml and read it back through a DataSet. That fits the DataSet/XML style the project already uses and avoids adding a settings framework just for five numbers.

When saving, I use Bounds only if the window is Normal. Otherwise I use RestoreBounds, so a maximized or minimized window records its normal rectangle and not the full-screen or minimized one. The state is saved as Maximized only when the window actually is maximized; every other state becomes Normal, so the program never reopens minimized. When loading, I set StartPosition to Manual before assigning Bounds, or Windows would override the placement. A missing file means exit quietly. A malformed file, a missing table, or an empty table (Rows(0) throws) is caught and ignored, because a bad settings file must never stop startup. Both routines deliberately swallow exceptions. I do not clamp the window to the visible screens, so a saved position on a disconnected monitor still needs a look later.

For the server check, I return False at once when the platform is not Win32NT. This matters now that other parts of the project handle Unix through Mono. On Windows I read ProductType under ProductOptions, defaulting to "WinNT", and treat ServerNT or LanmanNT as server. If the key itself is absent, GetValue returns Nothing, CStr leaves it Nothing, the comparison treats Nothing as an empty string, and the result is False. Tests should cover these cases: a save/load round trip for normal and maximized windows, that a minimized window is saved as normal with its restore bounds, that a missing or corrupt file leaves the defaults alone, and that the server check returns False off Windows.